The "new world achievements" indicator never lights up when a world-secondary cup on the current map becomes claimable, so players don't see that they have rewards to collect. Also, a server-sent requirement that can't be matched to an achievement should be skipped without breaking loading.

In both places where isNewWorldAchievs is computed, the count stored in newSecondaryCups filters on globalType == achievGlobalTypes.WorldPrimary. The variable name and the flag's purpose say it should count secondary world cups for the given mapID. With the current filter, claimable WorldSecondary entries are never counted. The first site counts entries whose Check() is greater than 0. The second counts entries whose NeedTakeCup is greater than 0. I'm switching both filters to WorldSecondary. I'm not widening the filter to cover both types, because primary cups are probably handled elsewhere and would make the flag fire for the wrong reason.

Separately, when the achievement lookup for a requirement comes back null, the code only logs "***" and then calls ComposeData with the null achiev anyway. That will probably throw on an unknown server type. I'm adding an early return so the requirement is simply skipped. Tests should check that isNewWorldAchievs is true after a world-secondary cup becomes available and stays true after a later level win recomputes it. They should also check that a server requirement of an unknown type loads without crashing.